The admin test browser signs in under a login name that tests cannot read afterwards. A test that checks a wrong signature password raises that user's lock count has no way to find the user's row. Tests need to know which login the browser used.

Today the browser's setup works out strLoginName, inserts an App_UserMaster row with the encrypted name if it is missing, and then posts the login form. It records only whether sign-in succeeded, in SignedIn. The name stays a local, so a test would have to rebuild how it was chosen, which duplicates that logic and breaks if it changes. I will keep the plaintext name on the browser as a public readonly field, set once in the setup next to the user creation. The test can then encrypt it with clsCryptography.Encrypt to match the stored LoginName. Storing the plaintext is better than storing the encrypted form, because the test already encrypts its Sql parameters that way.

I set it before the login post so the name is there even if sign-in fails. The new test posts a wrong password through ucUserValidation on EquipmentAction and expects UserLockCount to be "1". That only holds if the count starts at zero for this user. A successful login probably resets it, but I still need to check that.